On the pending reservations list, changing a line's contractor to "no contractor" does not take the line off its contractor. The contractor seems to be written to a column of oczekujace, while the line's data lives in its pozycje row. The line then keeps showing under the old contractor. Choosing "no contractor" should leave the line with no contractor. A test should guard this.

ZmienKontrahentaOczek reads art_id, nr_magazynu and ilosc from oczekujace and updates kontr_id and uzyt_id there as well. A pending line, though, is a pozycje row that oczekujace only lists: its oczek_id matches pozycje.poz_id. So the new contractor probably lands in a column nothing reads, or one that no longer holds the line's contractor. I want to read the line's data through a join on pozycje, taking nr_magazynu_poz aliased as nr_magazynu so the CLArtykul.ZwrocArtykul call stays as it is. The update then goes to pozycje by poz_id. I'd rather fix the write target than keep the two tables in sync, because that would leave two sources of truth. The -1 return for a missing line still depends on finding the oczekujace row.

The test makes a reservation and adds an article to the cart with ImportujArtykulDoKoszyka, which leaves a pending line. It opens FmDokumenty, switches to rbRezOczekujace and waits for the bwOczek worker. It then selects the first row, answers FmWyborKontr with btBezKontrahenta, and clicks cmiZmienKontrahenta. It must check that pozycje.kontr_id for that line is 0. I still need to confirm that "no contractor" reaches the method as kontrId 0.